The bookmark record built while laying out hyperlinks (PageBookmark) stores its bookmark name, bounds and page number in fields whose names are unclear (c_UJ4, c_VJ4, c_WJ4). That makes the bookmark-collection code hard to read and error-prone for anyone who consumes DocumentLayouter.PageBookmarks. I want these members to carry descriptive names: Name, Bounds and PageNumber. Behaviour must stay exactly as it is now.

In the HyperlinkType.Bookmark case, the code builds a PageBookmark. It takes the name from hyperlink.c_NKL.FieldValue with quotes stripped. For bookmarks whose BookmarkName starts with "_toc" (case-insensitive via ToLower) it stores ParagraphBounds, otherwise the text bounds. It stores DocumentLayouter.CurrentPageNumber as the page. It then adds the entry to a one-element dictionary keyed by the name and appends that dictionary to DocumentLayouter.PageBookmarks. The problem is purely that the three PageBookmark members have unclear names.

I'm renaming them on PageBookmark itself rather than adding wrapper properties alongside the old fields, so there is one name per value. This means every other reader or writer of c_UJ4, c_VJ4 and c_WJ4 has to be updated too. The code that consumes PageBookmarks when writing out link targets probably does. I still need to search the project for those. The hyperlink's c_NKL member is left alone here, since it is outside this record. The dictionary key must stay the Name value so that lookups are unchanged. A test should lay out a document containing both a "_toc" bookmark link and an ordinary one. It should assert that each entry gets the expected name, the paragraph bounds versus the text bounds, and the current page number.